The main form's code carries clutter that makes it harder to read and maintain. An icon-setting path creates a resource manager it never uses, an import exists only for that object, and a local in the finish-detection method has a cryptic one-letter name. The wanted outcome is tidier code with identical behavior.

In the icon-state setter, a ComponentResourceManager is built for MainForm inside the try block before the switch, but nothing in that block reads from it. The comment there says the window and the tray get the same icon for a given state, and the icons are probably taken from the Resources class instead. Constructing the manager costs something on every state change and buys nothing. Once it is gone, the System.ComponentModel using serves no purpose, though I still need to check that no other type in this partial class file depends on it.

In CloseOrShowNormalWhenFinished, the local `w` holds status.State. I will rename it to `state` so the Running-to-Finished edge check and the assignment to lastBackupState read clearly. The logic does not change. A test can confirm that close or restore still fires only on the Running-to-Finished transition, and that icons still switch correctly for each state.